When sections of a same-room group meet at the same hour, the optimizer should put them all in one shared room without flagging that as a clash. It should still keep the group out of any room that an unrelated section already holds at that hour. Today the group's own members can get in each other's way, or the check can miss another section's hold. The group then ends up split or marked with a same-room conflict even when a free room exists. Schedules should come out consistent.

Room availability, through RoomIsAvailable and the loop in AssignSameRooms, probably decides whether a room is taken by looking at other assignments one section at a time. For a same-room group whose sections share a meeting time, each member then looks like a rival holder of the room. The first member to be placed blocks the rest, and SameRoomConflict gets set even though sharing the room is the point of the group. The group's sections share one rank from GetSortedRoomAssignments, so rank is the natural key. An assignment with the same rank is part of the group and never blocks. An assignment with a different rank that holds the room at an overlapping hour does block. I prefer this to special-casing SameRoomGroupingId inside the availability check, because rank already carries that grouping and ungrouped sections keep their own rank.

Edge cases matter here. A lone section still has to be blocked by any other section at the same hour. The group must also skip a room that a lower rank claimed first, even when that room is the smallest or the best fit. The signature of RoomIsAvailable and its callers may need the rank of the section being placed, and I still need to check those callers.

The test sets up three sections at 9:00 to 9:50 and puts the second and third in group 7. It assigns the first section alone, then runs AssignSameRooms for the group. It should pin down that the first section takes room 101, the smaller one, and that the group skips 101 and shares 102. No assignment should carry SameRoomConflict.